TileScript identifies power-ups, enemy tactics and the power token by raw numbers such as 11, 13, 14, 15 and 16. These values are hard to read and easy to get wrong. They will silently break if the tile type numbering ever shifts. The checks should refer to the named tile types, so the intent is clear and stays in step with the type definitions. Behaviour should not change.

In TileScript, the enemy-tactic check compares `_enemyType` against 13, 14 and 15. `IsPowerUp` compares `type` against 13 through 16. The power-token tint asks `GetColorForTileType` for type 11. Only comments explain what those numbers mean, and nothing ties them to the tile type enumeration. I want each literal replaced with the matching `tileTypeEnum` member cast to int. That means 13 becomes POWERUP_BIOHAZARD, 14 becomes POWERUP_BOMBER, 15 becomes POWERUP_DESTROY_3_X_3, 16 becomes POWERUP_DESTROY_ROW, and 11 becomes POWER_TOKEN. The fields stay ints, so I cast at the comparison and do not change their types. Retyping the fields would spread into every caller, and that is more than this cleanup needs.

The main risk is a mismatch. I need to confirm that those enum members really have the values 11, 13, 14, 15 and 16. If they do not, the behaviour changes quietly. The comment saying "Currently 13, 14, and 15" becomes redundant, and it is probably worth updating. A test should check that `IsPowerUp` returns true for exactly those four types and false for neighbouring values. It should also check that the enemy-tactic check accepts only the three tactic types, and that the token colour matches type 11's colour.